The mail reward item widget still classifies rewards using the item-type enum from the TQ namespace. The rest of the client is moving to one shared item-type definition that matches the server's values. Consumable and material rewards in mail should keep showing their icon, name and amount correctly, using that same shared definition.

Right now UIMailReward.SetItem branches on `item.ItemType` by comparing it to `(int)ItemType.CONSUMABLE` and `(int)ItemType.MATERIAL`. `ItemType` comes from the `using TQ;` import. Other code, such as Panel_Quest, DataManager, Panel_MailReward and ClientPcInfo, is being moved onto a single global `ITEM_TYPE` enum: CHIP, SPCHIP and SUBEQ for equipment, PCITEM, CONSUMABLE = 4 and MATERIAL = 5. If this file keeps the TQ enum, the two definitions can drift apart, and a consumable could fall into the wrong branch or into neither. So I switch both comparisons to `ITEM_TYPE.CONSUMABLE` and `ITEM_TYPE.MATERIAL` and drop the TQ import, which nothing else here seems to use.

I keep the `(int)` casts, because `ItemType` on the network item is compared as an integer. SetEquip and the rest of the file still need a look for any other TQ references. Otherwise, removing the using will break the build.

A test should pin down two things. A mail reward with item type 4 shows the consumable table's data and "X amount". Type 5 shows the material table's data.